The club packet classes (union main, create, cancel, join, member list, RG detail start, and the union info notice) no longer line up with the packet-type enumeration in hs_network. Their constructors still set `_pk_type` using the old uppercase member names (REQ, RES, NTY), so this code breaks against the current enum. Every request, response and notice class here should set its packet type with the enum's current names. The REQ/RES/notification role of each class must stay the same, so that framing and dispatch keep working the same way.

Each packet class here is a thin wrapper. Its constructor sets `_pk_type` from `hs_network._e_packet_type`, then calls `set` with the message id from `lcs_club`. Some constructors also start string fields as empty strings so the writers never get null. The request classes use `_e_packet_type.REQ` and the response classes use `_e_packet_type.RES`. `P_Club_Union_INFO` uses `_e_packet_type.NTY`, and its comment says it is a notification with no matching response.

The enum's members now follow a lowercase vocabulary: `req`, `res`, `info` and `none`. The same switch is being made in the other packet files. The MTT/live-tour classes go from REQ/RES to req/res and from PLAIN to none. The system message classes go from PUBLIC to info. The club agent classes go from REQ/RES to req/res. This file still uses the old names, so it has to follow. For REQ and RES the mapping is direct. NTY is the only name that needs a decision. The enum has no one-to-one lowercase version of it. I map it to `info`, because the class is an `_INFO` notification pushed without a request. That matches the system-wide message notices, which now use `info`.

I could have added aliases for the old uppercase names to the enum so this file compiles unchanged. I'm not doing that. Other files are already moving fully to the new names, and keeping two spellings for the same values would invite mixed use. The fix is only to rename the references here. Nothing else in these classes changes: the message ids passed to `set`, the field initialisation, and the read and write bodies all stay as they are.

The subtle point is the notice. PLAIN and PUBLIC were both push-style types before, and in the other files they now land on different members, `none` and `info`. NTY could have gone either way. Whatever reads `_pk_type` needs a look: the dispatcher, any switch that routes responses back to the request that is waiting for them, and the framing if the type is written to the wire. I need to confirm that `info` gives the union info notice the same handling NTY did. If the enum's numeric values moved, the encoded header byte may change too. That would matter only if the server expects a specific value, so it needs checking against the server side.

Beyond this file, every other use of the old member names needs replacing the same way. That includes any handler code that compares `_pk_type` against REQ, RES, NTY, PLAIN or PUBLIC. A full build will find the ones that remain, since the old names would no longer resolve. Comments in other files still talk about PLAIN or PUBLIC even where the code now says `none` or `info`. They are worth tidying up, but they don't affect behaviour. The comments in this file talk about requests, responses and notifications without naming enum members, so they can stay.

A test should build each class here and check its `_pk_type`: `req` for every `_REQ`, `res` for every `_RES`, and `info` for `P_Club_Union_INFO`. It should also check that the message id set by the constructor is unchanged. A round trip of writing and then reading a couple of these packets, for example the union create request and the member list response, would show that the framing still matches. A dispatch-level check should confirm that the union info notice is still delivered as a push and is not treated as an unmatched response.